The converter's end-to-end tests only cover argument errors. Nothing confirms that a real run produces a valid PDF/A file. When TIFFs are passed as relative names, the run does not reliably find them, because the image loader does not resolve them against the working directory the way the rest of the tool does. I want relative TIFF paths to work. I also want tests that run the tool on sample TIFFs and check four things: the page count, the PDF/A-1 markers and Producer, merging of names from a config file with names on the command line, and the distinct exit codes for each kind of failure.

Today the test class drives the built executable through a `run` helper in a temporary `folder`. It only asserts on usage errors: the stderr text, "usage:" on stdout, and the absence of out.pdf. In the converter, the loop over `TiffFiles` passes each name straight to `iTextSharp.text.Image.GetInstance`. I suspect iTextSharp treats a bare string as a URL or resolves it somewhere other than the process working directory, so a relative "page1.tif" can fail even though the file is right there. Wrapping the name in `Path.GetFullPath` anchors it to the current directory. That is the smallest fix, and it avoids changing how file names are collected or validated elsewhere.

For the tests I read the output with iTextSharp's `PdfReader`. For a plain two-file run I check the following: exit code 0 and empty stderr, two pages, a first OutputIntent whose S is GTS_PDFA1 with a DestOutputProfile present, XMP containing pdfaid part 1 and conformance A, and the Producer string "Fabrikam Tiff To PDF/A Converter". For config merging I write a config with surrounding whitespace and a blank line, then also pass page2.tif on the command line. Expecting three pages confirms that blank lines are skipped, that names are trimmed, and that duplicates are not removed.

The failure theory pins the exit codes: 252 for a missing config, 254 for a missing TIFF, and 253 for an unsupported 16-bit TIFF. Each case must print stderr starting with "Error: ". These tests need page1.tif, page2.tif and 16bit.tif copied into the test folder. I still need to look at how the fixture populates `folder` and whether `run` accepts a params array. I should also confirm that the converter really maps those errors to those codes.